Several menu scripts still depend on UnityScript-era runtime helpers: UnityBuiltins.parseFloat/parseInt, Boo runtime string concatenation, and StartCoroutine_Auto. These tie the C# scripts to legacy libraries that we want gone. The scripts should use plain C# and current Unity calls, with the same layout and scrolling behaviour as now.

In Instructions, the aspect ratio is computed by passing Screen.height and Screen.width through UnityBuiltins.parseFloat before dividing. The code then clamps values below 0.6666666666666666f up to that floor. scrollBtnsInDirection turns its string argument into an int with UnityBuiltins.parseInt. Both calls only exist to serve the old UnityScript runtime. Screen dimensions are already ints, so casting height to float before dividing gives a floating-point quotient and avoids integer division, which would truncate to 0 on landscape screens and always trigger the clamp. For dirStr I use int.Parse. One thing still needs a look: the legacy parser may have been more lenient with malformed input than int.Parse, so I should check what callers pass in, probably "1" or "-1".

The same ratio fix is needed in Home and GameOver. GameOver also gets "Score" + i in place of the Boo op_Addition, and StartCoroutine in place of StartCoroutine_Auto. A test should check the clamp result at 4:3 and 16:9, and that scrolling moves correctly in both directions.